In the level-play tests, putting an ability bar on screen takes two steps. The bar is built inside each test's physics layout, and then a separate show call has to repeat the same list of abilities. The two lists can drift apart. The bar's building is also tied to each layout block, and the tests hold a local reference rather than the instance the game itself uses. I want one call that builds the bar, shows it with the given abilities and hands it back, usable outside the layout. Separately, the exploder test should stop asserting that the exploding sheep's velocity is zero.

Today `Bar` creates the bar's objects directly. It makes an "AbilityBar" object with a "Grid" child, adds a `UIButton` per ability named after it, hooks the `UIGrid` into `m_Grid`, and adds a `SelectionMarquee`. It then returns the component it just added. Each test calls it inside `PhysicsTests.Layout`, so it needs a nullable local declared up front. After the layout, the test calls `Show(bar, ...)` with the ability list typed out a second time, and `Show` runs `ShowAbilityBar` and `AddAbility` for each entry. Three tests do this: the formation-block one, the marquee one and the camera-pan one. Each repeats its list verbatim.

The duplication is the plain problem, since nothing ties the list given to `Bar` to the list given to `Show`. The less obvious problem is ordering. The bar's objects are only brought up as part of whatever layout happens to enclose them. `ShowAbilityBar` runs later, on the reference `Bar` returned, not on the instance the game code reaches through `AbilityBar.Instance`. If those ever differ, the tests exercise a bar the game isn't using.

So I'll fold both steps into `Bar`. It builds the hierarchy inside `PlayerLoop.Build`, which I expect brings the new objects up so that `AbilityBar.Instance` is set once it returns; I'll confirm that before relying on it. Then `Bar` calls `ShowAbilityBar` and `AddAbility` on `AbilityBar.Instance` and returns that instance. The ability list appears once per call. I could keep calling `Bar` inside `Layout` and only merge in the show step. But that would still leave the bar's setup depending on each test's layout, and `Show` really belongs after the objects are live anyway. A self-contained builder is simpler and can be called right where the test needs it. I'll also collapse the button creation to a single expression per ability; behaviour stays the same, with a `UIButton` parented under the grid.

At the call sites, the `AbilityBar bar = null` declarations and the `bar = Bar(...)` lines inside the layouts go away, and so does `Show`. The formation and marquee tests assign `AbilityBar bar = Bar(...)` after their layout, since they use `bar` later. The camera-pan test calls `Bar(Ability.Jumper)` and discards the result. One edge case is that `SelectionMarquee` is now created in the `Build` block rather than the test's layout. The marquee test sets `SelectionMarquee.Instance.m_MarqueeBox` only after `Bar` returns, so the instance should already exist by then. Another is that a test's layout objects, such as the camera or `FormationMan`, are now live before the bar is. That ordering needs a check against anything the bar reads when it is shown. A third is that `AbilityBar.Instance` is shared state, so leftovers from a previous test could be picked up if teardown doesn't clear it; that still needs a look.

In the exploder test I'll drop the assertion that the sheep's velocity is `Vector2.zero` once it is `Exploding`. The state check and the hidden `m_ExplodeTimer` still show the fuse has run. The velocity at that instant is probably a physics detail the test doesn't need to pin.

The existing tests are the check. Choosing an ability with `Choose` only works if the buttons exist, the bar is shown and the abilities were added through the builder. The formation, marquee and pan scenarios should behave as before. In particular, the pan test should still refuse to pan while Jumper is chosen, which depends on the bar being the live instance.